The PowerShell command that fetches analysis counters still builds its queries through the old integer cast of QueryOperator and passes the old upper-case HTTP method constants. The shared query and web-call helpers now offer named operations and Post/Get/Put method names, and the other commands are moving to them. This command should follow the same convention so everything compiles and behaves consistently.

Right now the counters command has two query forms. When no analyzer ids are given, it casts QueryOperator.IsConstant to int and sets a constant-true query. Otherwise it casts QueryOperator.ArrayN with Name = nameof(ResourceAnalysisResultData.AnalysisAnalyzerId) and the given Values. It then POSTs that query to analysis/{toolCollectionId}/counters using WebApiMethodCall.POST. The sibling commands are switching to WebApiMethodCall.Post, Get and Put, and to QueryData.ConstantOperation. To keep this file consistent I will use QueryData.ConstantOperation and QueryData.ValueInListOperation, and WebApiMethodCall.Post.

For the field name I am writing the literal "AnalysisAnalyzerId" instead of nameof. That removes this query's reliance on ResourceAnalysisResultData, but a rename of that property would no longer be caught at compile time. The string must match the server-side field exactly. I still need to confirm that the new operation constants map to the same server values as the old enum casts. A test should check that both query shapes serialize with the expected operation value, name and values. It should also check that the request still goes out as a POST with the query in the body.